The acknowledgement number page's item-bound handler looks up an entry-type label it never uses and repeats the delete-link lookup. The test harness for this page should stop building that unused label, so the fixture reflects only what the page needs.

The page's rptAckNO_ItemDataBound handler currently fetches lblEntryType and never reads it. It also finds lnkDelete once and then looks it up again with casts to attach the onclick confirmation. I am tidying that handler so it uses only the one lnkDelete reference. The access-control branching stays as it is. Once the label lookup is gone, the AckPage harness no longer needs to put a Label with ID lblEntryType into each repeater item. Keeping it would suggest the handler depends on it.

So the CompiledTemplateBuilder for rptAckNO shrinks to a single lambda that adds only the lnkDelete LinkButton. The ItemDataBound wiring and the InitRecursive call stay unchanged. Other cleanups nearby, like the ConfigurationManager shorthand and the inlined GetAcknowledgementDetails call, should not change behaviour. A test should pin down that binding items through the repeater still finds lnkDelete and sets either Enabled or the onclick attribute as before, without any label in the template.